The public GenerateRxConsentFromVisit entry point hands off to two private helpers that share a garbled, unreadable name. One overload loops over the templates and builds attachments. The other loads and renders a single template. The name says nothing about what either does, and it makes the call chain hard to follow, search for, and review. Both private helpers should get a clear name saying they produce medication consent documents. Behaviour, signatures and the public method must stay exactly as they are, so callers and other files are unaffected.

GenerateRxConsentFromVisit builds a list of FormattingModelCDA from the template uids and passes it, with the visit, attachment type, recipient provider and patient uids, to a private overload named GeneratlanleRiationConsent. That overload loops over the templates. For each one it calls a second private overload of the same name. The second overload loads the ListFormattingTemplate, renders it into the text control through the interpreter, and returns the template name through an out parameter. The loop then creates the RelAttachmentGroup and related objects. The name is unclear and looks like a mangled form of something about consent. Since the public method is about Rx consent, GenerateMedicationConsent fits both overloads and matches the wording already used at the entry point.

I am keeping both helpers as overloads under one new name rather than giving them different names. They already tell each other apart by their parameter lists: one takes the template list and returns CommandResult, the other takes a single template uid plus the text control and interpreter and returns bool. Splitting them into separate names would be a bigger change than this task needs. The goal here is a pure rename with no change to parameters, return types or logic.

Both methods are private, so the call sites that need updating are inside this class: the call from GenerateRxConsentFromVisit and the call inside the loop. I should still search the project for the old identifier, in case something reaches it by reflection or by a string name. I would expect nothing, but it needs a check. The doc comments on both overloads already describe what they do and need no edits. That includes the notes that the outer method always reports success, and that a template which fails to load yields a null name but still produces an attachment. Those behaviours are untouched here and are better handled as their own change.

Because nothing functional changes, a test mainly has to confirm the build succeeds and GenerateRxConsentFromVisit behaves as before. Given a valid template uid, it should still produce one attachment per template and return a successful CommandResult. Existing tests around this entry point, if any, should pass unchanged.